The generated ContractInvoiceEdit controller code is cluttered with casts that add nothing. Every read of the current invoice is wrapped in an explicit cast to ContractInvoiceModelGenerated, and many field checks cast to object before comparing with null or testing a type. This makes the initialization methods hard to read and review. A hard cast also compiles whatever the model's declared type is, so a mismatch would only show up at run time. I want these methods to read the invoice and check their fields directly, with no change in how any element is built or bound.

Each Initialize…Element method guards on its backing field being null, builds the element once, and wires it to the model. Today the null guard is written as a cast to object compared with null. The reads of the invoice node go through a cast of this.Model.CurrentInvoice.Value to ContractInvoiceModelGenerated. This covers the ValueNode delegate, the one-time Value assignment, and the NodeId identifier with its assignment. The text-type branches for spnAmortizationPercentageSymbol and spnAmortizationValueLabel also cast Text to object before the is StringFormatValueWrapper test.

These casts are probably left over from a time when CurrentInvoice.Value had a looser declared type. If Value is already typed as the generated invoice model, the casts only add noise. They also weaken checking: a direct member access fails to compile when the type is wrong, while a downcast defers the failure to run time. The sibling controllers for the state span, the authorization code spans and the amortization value box need the same cleanup, so the whole family should read the same way.

I want to be careful that dropping a cast changes no binding. For the null guards, the object cast forces reference comparison. Without it, the compiler would pick a user-defined operator == on MvcViewNumericBox, MVCViewSpan, MVCViewTableCell or MVCViewTableRow if one exists. I still need to check that none of them overloads equality. Otherwise the once-only guard could behave differently. For the is test, the runtime check is the same either way. It only needs StringFormatValueWrapper to be compatible with the declared type of Text, or the compiler will complain. For the invoice reads, the real risk is member hiding. If the declared type of Value has its own AmortizationPercentage, AmortizationValue, State or AuthorizationCode, for example through new, the uncast access would bind to a different member. I will confirm the declared type of CurrentInvoice.Value before relying on this.

I am keeping the pass narrow. It covers the field null guards, the Text type tests, the ValueNode bodies, the Value assignments and the NodeId construction. The long HasValue and IsEnabled guard conditions still carry their casts, and the as casts that pull out the StringFormatValueWrapper still go through object. Rewriting those conditions at the same time would make the review noisier, and they can be tidied separately. I will not touch the lazy-build logic or the conditions under which MinValue, MaxValue or NodeId are copied. The comments about the build happening once remain true. I should still look for nearby comments that describe a cast, like the one near spnStateValue. After the cleanup such a comment would describe code that is no longer there.

One edge case is already present and stays as it is. The ValueNode delegate and the Value assignment read CurrentInvoice.Value without checking HasValue. Removing the cast does not change when that read happens. It only means a missing invoice would fail on the member access, as it already does, since converting a null reference does not fail. The NodeId branch still runs only when an invoice is present and the node is non-null and enabled.

The main check is that the project compiles with the casts gone. For tests, I want to pin down the behaviour around the build:
- Calling each Initialize method twice builds the element once.
- The box's Value is the same object reference as CurrentInvoice.Value.AmortizationPercentage.
- The ValueNode delegate returns the node from whatever invoice is current at call time.
- When the node is enabled, its NodeId wraps that node and is named "nbxAmortizationPercentageValue".
- The sentence-values branch runs only when Text is a StringFormatValueWrapper.